When the Claude API answers with an HTTP error, or the call times out, hits a network error or fails to parse, the translation service quietly returns the whole prompt as if it were the answer. Users then see the full instruction text in place of a translation, and language detection reports that prompt text as a language code instead of falling back to "en". A failed call should show up as a failure, so that translations fall back to the original text and detection falls back to "en". Each failure should still be logged and tracked once.

Today CallClaudeApiAsync has two ways out on failure, and both return the prompt. If the response is not a success status, it reads the error body, records the failure in usage tracking and returns the prompt. Any exception (timeout, network, JSON parse) lands in the catch-all, which logs, tracks and also returns the prompt. Language detection trims and lower-cases whatever comes back without checking it, so a failed call gives a long garbage "code" rather than "en". Callers cannot tell a failure from a real reply.

I want both paths to throw. In the HTTP error branch I throw an HttpRequestException that carries the response's status code. That exception is raised inside the try, so the catch-all would log and track it a second time. To stop that, I put an exception filter on the catch so it skips an HttpRequestException whose StatusCode is set. Network failures usually surface as HttpRequestException with no status code, so they still pass the filter, get logged and tracked, and are rethrown with a bare throw to keep the stack trace. The detection method already has a catch that returns "en", so it needs no new logic; only its comment changes. The other callers, such as the translate routes and the title and description paths, probably fall back to the original text in their own catches, but I still need to check each one.

Tests should pin down three things: a failed API call never yields the prompt text, translation falls back to the source text and detection to "en", and exactly one failed usage record is written per failure.